The date-range filter on the GBTagezeile query uses the machine's regional short date format. On systems with a different locale or SQL Server language setting, dates are misread or rejected. Filtering by start and end date should give the same rows whatever the locale.

Right now the start and end filters build the SQL by concatenating ToShortDateString() into string literals compared against GBTagezeile.Datum. That output follows the current culture, for example 31.03.2024 on a German machine and 3/31/2024 on an English one. The server then parses the literal using its own language and dateformat settings, so a day and month can swap silently or the conversion can fail. I'll format both values with "yyyyMMdd" under CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language setting, and the invariant culture keeps the client side fixed too. I'm not moving to parameters here, because the surrounding code builds selectText by concatenation throughout. A parameterised query is the better long-term fix but a wider change.

The end-date semantics stay as they are. I still take Date.AddDays(1) and compare with strict less-than, so the whole end day is included. A test should run under a non-US culture such as de-DE and use a day above 12, like 31.03. It should check that the generated text contains Datum>='20240331' and Datum<'20240401'.